The stair section drawing routine does not compile: the line that looks up the four bottom-layer bar records (keys "f1b", "f1p", "f1l", "f1q") is rejected by the C# compiler. The project needs to build again so that stair cross-section drawings can be produced, with the drawing output itself unchanged.

The routine builds a Dwg, draws the slab outline of thickness t, and fetches four bar records through At(r, key) in a single declaration that starts with var and has four declarators. C# does not allow an implicitly typed local declaration with more than one declarator, so the whole method fails to compile. The rest of the method, which spaces bottom bars at s1 and draws the distribution line at yLn, is not affected. I could split the line into four var statements, but keeping one compact line that names the type explicitly fits the dense style of the file better. I need to confirm that At returns Bar, or something that converts to it implicitly. The companion edits may touch At or the Bar type, and that still needs a check.

I also want to search the file for other var declarations with several declarators, because they would fail the same way. A test should first show that the project compiles. It should then show that a stair section drawn from a known record still has the same slab rectangle, the same bottom bar positions and the same distribution line as before. That confirms the four lookups resolve to the same bars.